The customer portal's equipment pages need three fixes. In "all" mode the equipment list leaves out serviceable items whose contract has lapsed, though they should show there and stay out of the on-contract view. Saving a primary note accepts an equipment number belonging to another customer and stores the note against that customer's equipment. Printing QR labels for one's own equipment trusts the location sent with the form, so a label can carry another customer's location. Each of these must be fixed and covered by the site tests so they cannot return.

The list bug is in the serviceable-item detail lookup. It passes the constant FILTER_ON_CONTRACT as @StatusFilterMode to Web_CustomerServiceableItemDetail instead of the filter the caller picked. So every mode shows only items on a live contract. "All" is then indistinguishable from "on contract" for items with no equipment record. The fix is to pass sFilter through. To pin it I add a third item, give it a contract, and push that contract's ExpDate to a day in the past. Mode=0 must then link to EquipmentViewByItemID for that item, and the on-contract page must not contain its name. The existing serviceable item, whose contract is current, still has to appear in the on-contract page, so the two cases guard each other.

SavePrimaryNote takes an equipment number straight from the post and writes the note without checking who owns the equipment. I want the controller to resolve the number to an EquipmentID only among equipment the signed-in customer may see, and to refuse otherwise. The test creates a second customer with equipment on the same item and posts a note for that equipment's number. It expects a 500 and no row in SCEquipmentNotes for that EquipmentID. The 500 is probably how a refusal surfaces from this action today. Checking the table as well as the status makes sure nothing was written before the failure.

The QR print path in the Equipments post has this check: if not master mode, or the location is valid, print. For a non-master customer the CalcLocationID from the form is never checked. A master should keep the validLocations check. Anyone else should only get a label when the location matches the equipment's own COALESCE(LocationID, CustomerID), and only when the customer is that equipment's customer or location. I prefer this to building a valid-location list for non-masters, because the equipment row already says which location is correct. In the test I reuse iFirst and sFirst from the successful print earlier in the same test. I post them with PrintQRCode true and CalcLocationID set to a freshly made customer. The body must not contain "/Mobile/Equipment/". A correct location still prints, and the earlier assertion on the decrypted key "einfo-mobile:" plus the customer ID keeps covering that.

In each test the foreign customer is inserted the same way, with a Portal.Unique customer number, so runs do not collide. For the note and list tests I reuse the Equipment helper and the same iItemID. That way only ownership differs, not the item.

The other changes that ship with this have their own tests in other files: session-kept service list state, the yield look-up's connection, and clearing legacy state. This file only needs the five assertions above, each placed in the test that already sets up the matching happy path.